Each time the Fabrication Part Browser panel is hidden and shown again, row checkbox names pick up another type-id suffix, and column 0's width handling is hooked up again. Rows should keep a single suffix, and column width tracking should be set up only once however often the panel reloads.

Loaded fires on every show, not just the first. In the row-container handler, the checkbox name is built from chkBox.Name plus "_" + info.TypeId. A container that loads again already carries a suffix, so it grows into something like "partInUse_42_42". The column handler adds a PropertyChanged subscription on col0 on every Loaded too. Handlers pile up, and each width change runs the same logic several times. I will keep only the part of the name before the first underscore, Split('_')[0], before adding the suffix. That holds as long as the base checkbox name has no underscore of its own, which I should confirm in the XAML.

For the columns, I could unsubscribe and resubscribe, but the handler is a lambda, so there is no reference to remove. A m_watchingCol0Width flag that returns early after the first setup is simpler. The list view in the other file has the same handler and needs the same guard. A test should load twice and check for one suffix and a single width reaction.